Item inventory serialization produces broken output in two places. On machines with a non-English locale, the JSON for a tiered value can write a comma as the decimal separator, which makes it invalid. The binary form also writes the wrong slot byte. Both outputs should round-trip reliably on any machine.

The JSON builder concatenates Amount straight into the string, so the number goes through the current culture's formatting. Where the culture uses a comma as the decimal separator, "fValue" comes out like 1,5 and the JSON no longer parses. It also differs between machines. Formatting Amount with CultureInfo.InvariantCulture fixes this with no further change. Tier is probably an integer, so the separator does not affect it. A test should set a comma-decimal culture such as de-DE, serialize a fractional Amount, and assert that the output contains a dot and parses as JSON.

In the binary writer, the comment says the field order must match SetBinary: one slot byte, two booleans, then the key. The writer currently emits MainSlot as that slot byte. I want it to write EquipSlots[0] instead, so that it matches what the reader probably puts into slot storage. I still need to check SetBinary to confirm it assigns the byte to EquipSlots[0]. I also need to guard against EquipSlots being empty. A round-trip test should write an item, read it back with SetBinary, and compare the slot, IsNew, IsLocked and Key.